The plugin entry class is hard to read and easy to get wrong when it changes. The plugin id, name and version are typed out as string literals in the plugin attribute and again in the Harmony setup, separate from the constants the class already declares. Local variables carry meaningless names like num, list, jObject and ex2, log calls have pointless casts, and the active-area method filter is written as a knot of double negations. I want the class cleaned up so it reads clearly and keeps a single source for its identity. Startup behaviour and log output should stay exactly the same.

Right now the Plugin class declares PluginGuid as a constant, yet the BepInPlugin attribute repeats "weldevex.theeye", "Weldevex's Eye" and "2.3.3" as literals, and Awake builds the Harmony instance from another copy of the same id. If someone bumps the version or renames the id in one place, the metadata BepInEx reads and the Harmony owner id can drift apart. UnpatchSelf in OnDestroy depends on that Harmony id, so a mismatch there matters. I'll point the attribute at PluginGuid, PluginName and PluginVersion and build the Harmony instance from PluginGuid. These are compile-time constants, so the attribute accepts them. Before relying on them, I'll confirm the name and version constants exist with the values the literals have today.

The rest is readability. In the compatibility probe, jObject, list and num become shape, missing and memberCount, so the two log lines explain themselves. In the UI setup, gameObject becomes uiObject. In ApplyActiveAreaOverride, prefix and prefix2 become inActivePrefix and outsidePrefix, and the counter becomes patched. The outer catch variable ex2 can simply be ex. The inner catch that already uses ex sits inside the outer try block, not inside the outer catch, so the scopes don't overlap and the name is legal.

The part I have to be careful with is the method filter. Today it reads as (not name != "InActiveArea" or not name != "OutsideActiveArea") and not ReturnType != typeof(bool). Expanded, that is exactly: the name equals one of the two strings, and the return type equals bool. System.Type overloads both == and != consistently, so writing it positively with == keeps the same semantics. The existing comment above it already describes the positive form, so the code will finally match it. The ternary that picks a prefix by name and the throw when nothing matched stay as they are.

The (object) casts on _log.LogInfo and _log.LogError add nothing. Those logger methods take object, and a string or interpolated string converts implicitly and resolves to the same overload, so dropping the casts changes no output. I'm deliberately not touching message text. Every log string stays byte-for-byte identical, so anyone grepping logs or comparing runs sees no difference. Only the comment over the Harmony construction changes a little, because once the code names PluginGuid it no longer needs to say the id matches it.

There is a similar tidy-up elsewhere: the dump command names its dump path dumpRoot instead of customPath, since it comes from DumpManager.DefaultDumpRoot and isn't custom. Nothing else should need to move. Still, I'll check whether any other code reads the plugin attribute or the Harmony id by literal string, and make it use the constant as well.

For verification, nothing functional should change, so a test should pin down equivalence. The BepInPlugin metadata read by reflection should report the same GUID, name and version as before. The Harmony instance id should equal PluginGuid, and after OnDestroy no patches under that id should remain. For the active-area override, with ForceGlobalActiveArea on, the number of ZNetScene overloads patched and the success log line should match today's. A method with one of those names that does not return bool must still be skipped, and the no-match path must still throw into the existing catch.